Exporting claims on a server whose culture puts the month first (such as en-US) goes wrong for claim dates after the 12th. The export should read every claim date correctly whatever the server culture, so exported rows carry the right date.

The date problem is probably the one I already see in Exp_Manager. A stored date is formatted to dd/MM/yyyy and then read back with Convert.ToDateTime in the current culture. On a month-first culture, a day above 12 lands in the month slot, so the parse throws. In Exp_Manager I stop doing that round trip. I pass the DateTime I already hold, and where only the dd/MM/yyyy string exists I use DateTime.ParseExact with that format. Setting the whole thread to a day-first culture would hide the bug rather than fix it. The export path probably has the same pattern and still needs a look for any culture-dependent parse of claim dates.

The test should switch the thread to en-US and restore the old culture in a finally block, so other tests are not affected. It exports 1 May to 30 June 2031, a range that should hold three claims. It checks that the row count is 3 and that the third row's date column (index 9) reads "20310615", a date after the 12th.